When the workbook uses a multi-byte encoding, StringRecord text comes back garbled if the string is stored compressed, meaning one byte per character, as the flags byte indicates. GetText should read both compressed and uncompressed strings correctly so that cell text and formula results display properly.

Right now GetText assumes that a multi-byte encoding always means two bytes per character. It reads GetLength() * 2 bytes starting at ex + 3, skipping what is presumably a flags byte at ex + 2. But bit 0 of that flags byte says whether the characters are actually stored wide. When the bit is clear, each character takes one byte. Reading double the length then decodes pairs of narrow bytes as single wide characters and runs past the string.

I'll check bit 0 with ey(2), and only when the encoding is not single-byte. When the bit is clear, I'll read GetLength() characters from ex + 3 through the existing GetChars helper with its last argument false, which probably selects one-byte decoding. I still need to confirm that argument's meaning. The single-byte path and the uncompressed wide path stay exactly as they are. The doc comment needs updating too. Tests should cover a compressed string and a wide string under a multi-byte encoding, plus an unchanged single-byte case.